The match tests cover room creation and bots in one combined test, and nothing checks what a new player gets. A player with only a couple of wins, tutorial enabled, who picks Grab Points should get their own short, noob-flagged room in City01 rather than joining a random room. This protects the early-player experience from silently changing.

Today CreatedRoomHasTheTutorialOffSettingsAndFiveBots starts a match with the tutorial off and checks two things at once. It checks the room properties: TargetScore 10, SkirmishDuration 15, MatchDuration 150, and the TeamDeathmatchPlugin's _fragsToWin of 10. It also checks that five bots exist, each named "BOT_" plus its ViewId. These are separate behaviours, so I split them. The first test keeps only the settings assertions and is renamed to CreatedRoomHasTheTutorialOffSettings. The bot assertions move to RoomCreatorSendsFiveBotsTheServerSpawns, so a failure names the right cause.

For the new-player path I add a test that stops in the menu and sets Config.DisableTutorial to false. It sets MatchesWon on the ExperienceModuleState to 2 and plays GameMode.GrabPoints. It asserts that the active scene is SceneNames.City01 and that the log never contains the JoinRandomRoom call, which pins that a noob creates its own room. It also asserts the room properties 7, 5, 150 and Noob = 1. I set MatchesWon directly through the module state instead of playing matches, which keeps the test fast. The win count is probably the threshold that decides noob treatment. Other tests that assume an ordinary match probably need a higher win count, and that still needs checking.